The asynchronous completion handlers in the VimApi client proxy check and raise short, unexplained members such as le, lf, lg and lo, not the completion events that callers actually subscribe to, such as CreateImportSpecCompleted or QueryPerfCompleted. Readers cannot tell which event each handler fires. The comments that describe when results and errors are dropped also refer to these opaque names. I want every handler, and its comments, to refer directly to the public completion event it serves, with no change in behaviour, so the proxy can be read and maintained. The same cleanup applies to the other proxy files.

Each OnXOperationCompleted method does the same thing. It checks a delegate member for null, casts arg to InvokeCompletedEventArgs, and invokes the delegate with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The members are named le, lf, lg, lh, li, lj, lk, ll, ln, lo and lp, and nothing in the name ties them to an operation. The only way to learn that lo belongs to QueryPerf is to read the enclosing method name or which event-args type is constructed next to it. The comments have the same problem: they say "if no handler is attached to le", which tells a reader nothing about which public event they should subscribe to.

Callers attach handlers through events such as CreateImportSpecCompleted, CreateDescriptorCompleted, ParseDescriptorAtUrl_TaskCompleted, ImportOvfAtUrl_TaskCompleted, ExportOvfToUrl_TaskCompleted, QueryPerfProviderSummaryCompleted, QueryAvailablePerfMetricCompleted, QueryPerfCounterCompleted, QueryPerfCounterByLevelCompleted, QueryPerfCompleted and QueryPerfCompositeCompleted. The handlers should test and raise those events by name. Inside the declaring class, a field-like event name refers to its underlying delegate, so the null check and the invocation can both use the event name directly. That is the natural fix. Renaming the short members to descriptive private field names would also work, but it keeps a second name per operation and adds nothing.

What else has to change is the event declarations. If these events are currently written with explicit add/remove accessors forwarding to le, lf and so on, then invoking CreateImportSpecCompleted from inside the class will not compile. Those declarations probably need to become plain field-like events, and the short fields need to go. I still need to look at how each event is declared before I touch the handlers. The same applies to the other proxy classes getting the same treatment: names like ake, akf, ks, kt and xe map to CreateDefaultProfileCompleted, UpdateAnswerFile_TaskCompleted, DownloadHostConfigCompleted, DownloadVMXConfigCompleted and ListCACertificateRevocationListsCompleted. Any other code in the project that reads these short members directly would break and needs checking too.

Behaviour must stay exactly the same. The null test remains, so with no subscriber the result and any Error are still discarded, as the comments say. The cast of arg is unchanged, and so are the four forwarded values. I am not changing the null-check-then-invoke shape, only the name it reads, so its semantics are the same as before. The comments get rewritten to name the real events, including the cross-references such as "same rule as for CreateImportSpecCompleted". That keeps them accurate rather than pointing at names that no longer exist.

The edge cases are the ones the null check already covers. A call completing with no subscriber must not throw. A call that faults or is cancelled must still deliver Error and Cancelled to a subscriber, rather than being swallowed. UserState passed to the XAsync method must come back unchanged, so that concurrent calls can be told apart. Void operations elsewhere raise plain AsyncCompletedEventArgs, and they follow the same rename.

A test should subscribe to one of these events, for example QueryPerfCompleted, and drive the completion callback with a prepared InvokeCompletedEventArgs. It should then assert that the handler fires once, with the same Results, Error, Cancelled and UserState. A second case should run the callback with no subscriber and assert that nothing is thrown. Repeating this for a few operations per file would catch a handler wired to the wrong event, which is the mistake this rename is most likely to introduce.